The movement code in this component is hard to follow because its local variables and parameters have names that say nothing about what they hold. Names like temp1 and temp2, startPoint and endPoint, destPoint and destPoint2, MR, unique and temporary hide the fact that these values are grid rows and columns, world-space offsets, and an action's position in a step. Some names even contradict their content, such as endPoint holding the starting column. I want these names to describe what they hold, so the haul and action code can be read and changed safely, with no change in behaviour.

The same pattern repeats in moveObject, processAction and the hauled branch that looks ahead at moveResult[nextStep]. Each reads "from"[0], "from"[1], "to"[0] and "to"[1] into floats. It turns the row and column deltas into world offsets by multiplying by GameManagerSource.snapY and snapX, flips the Y offset's sign, and builds a Vector3 with X first. The names work against the reader. startPoint and endPoint are the source row and column, and destPoint and destPoint2 are the target row and column. temp1 is the vertical offset and temp2 is the horizontal one, yet temp2 goes into the vector first. In processAction the offsets are later divided back into cell counts for hauling, and the existing comment has to explain what temp1 and temp2 are. Good names would make that explanation obvious.

The fix is a pure rename. Each row and column pair becomes fromRow, fromCol, toRow and toCol, and each offset becomes offsetY or offsetX to match the snap constant it is scaled by. I also considered pulling the repeated "read from and to, compute offsets" logic into a shared helper, since three sites do nearly the same thing. But the sites differ in ways that matter. The hauled lookahead swaps the destination for holePos, and it widens non-zero offsets by one extra tile when moveCount > 1. processAction keeps the raw values for changeSpineAnimation and the teleport assignment. Keeping the change to names avoids any risk of moving the sign flip or the extra-tile logic, and the review stays easy.

A few other names change too. The moveCharacter parameter MR becomes moves, and processAction's unique becomes actionIndex, since it is only used to make the tween id "action_" + curAction + "_" + actionIndex unique. The shield instance shieldPref becomes shield because it is an instance, not a prefab. tempHS becomes curEnemySource. SMAudio in the spine animation code becomes objAudio, since it is taken from objToMove and not from the sound manager. temporary and tempRenderer become dash and dashRend. The player lookup currently names the GameObject playerSource and the component playerSourceComponent, so I swap them to playerObject and playerSource.

That last swap needs care. The identifier playerSource keeps existing but now means the HeroSource component, so every use inside that block has to be updated together. Otherwise the code would fail to compile, or a name would bind to the wrong thing. The comment in processAction that walks through the column-2-to-5 example, and the one about scaling to world units, also mention temp1 and temp2 by name and need the new names. Debug.Log strings build their text from these variables, so the log output keeps the same values. jarakPerpindahanRow, jarakPerpindahanCol and totalStepTemp keep their names because they are already reasonably clear.

The risky spots are wherever the order of arguments matters. The Vector3 must still take (offsetX, offsetY). animateTween, haulSwitchPosition and actionCompleted must still get row before column. changeSpineAnimation must still get Vector2(fromRow, fromCol) and Vector2(toRow, toCol). The holeInPath override must write to toRow and toCol, and the negation must still be applied to offsetY only. Nothing outside this file references these locals or parameter names, unless something calls moveCharacter using named arguments, which probably does not happen but is worth a quick search.

A rename like this is checked by showing that behaviour is unchanged. A good test plays a recorded moveResult through moveCharacter, with a plain move, a teleport, a haul with and without holeInPath, and a multi-tile haul past the first moves. It then checks that the final transform positions, the row and col values, and the hauled durations match what they were before the rename. The sign of the vertical offset and the extra-tile widening when moveCount > 1 are the details most worth pinning down.